The spec predicate classes carry numbered names that say nothing about where they are used: several map? wrappers are told apart only by a digit suffix, and a few key and collection checks exist in a plain and a "2" form. Reading a spec registration, you cannot tell which predicate belongs to which spec without opening each class. This makes the registrations hard to review and easy to wire wrongly. I want each of these classes named after the spec it serves (setup, move, robot-move, summary, score and so on), with validation behaviour left exactly as it is.

The file defines a series of small AFunction subclasses that wrap clojure.core functions. The MapPredicate1 through MapPredicate8 classes each resolve the map? var in a static constructor and call it from invoke. HasStateKeyCheck2 and HasPosKeyCheck2 call contains? with the :state and :pos keywords. IsCollectionCheck2 wraps coll?. The spec registrations then create instances of these classes and pass them to RegistryDefs.Keys, either inside the predicate array or as the final predicate.

The trouble is the names. MapPredicate4 says nothing about the robot-move spec, and HasStateKeyCheck2 looks like a second version of HasStateKeyCheck rather than the robot-move copy of the same check. The numbering is also out of step with the fields: MapPredicate4 holds MapPredicateVar5, and MapPredicate5 holds MapPredicateVar7. So the suffix cannot even be used as an index. I will name each class after the spec and role it serves. For setup, MapPredicate1 sits in the predicate array and becomes SetupMapPredicate. MapPredicate2 is the trailing predicate and becomes SetupKeysPredicate. For move I use MoveMapPredicate. Robot-move gets RobotMoveMapPredicate, RobotMoveHasStateKeyCheck and RobotMoveHasPosKeyCheck. Summary and its player spec get SummaryMapPredicate and SummaryPlayerMapPredicate. The last ones become FinalScoreCollectionCheck, ScoreMapPredicate and ScoreKeysPredicate. Inside the renamed key checks, the static members are qualified with the class name, so those qualifiers change as well.

The code itself suggests a different route. Every map predicate does the same thing, so I could collapse them into one shared class and reuse it. I am not doing that here. Each registration currently builds its own instance of its own type. Merging them would change which objects the registry sees, and I want this step to be a pure rename that cannot alter behaviour. For the same reason I am leaving the static field names alone (MapPredicateVar1, StateKey3, ContainsFn6 and the rest). They are internal and would only widen the change. Their odd numbering can be tidied separately.

Edge cases are mostly about names. The new names must not collide with classes that already exist. The unnumbered HasStateKeyCheck, HasPosKeyCheck and IsCollectionCheck stay as they are, and the first two are still used by the move spec, so the robot-move variants need the prefix. These classes are public, so anything outside this file that constructs them by name will break at compile time. That is a useful failure, but I still need to search for it. Anything that looks the classes up by string, such as reflection or serialized type names, would not fail at compile time. I need to check whether any such reference exists.

The spec registration file has to change with this one. The setup, move, robot-move, summary player and summary registrations construct these classes directly and must use the new names. The final-score and score registrations presumably construct IsCollectionCheck2, MapPredicate7 and MapPredicate8 in the same way, so I need to update and confirm those too. After that, a search for the old identifiers across the project should come back empty.

Since behaviour is meant to be identical, tests should pin the specs rather than the classes. Each spec should still accept a valid value and reject a non-map. Robot-move should still reject a map missing :state or :pos. Setup should still honour its optional keys. A clean build that no longer references any old class name covers the rest.